The private helper that turns an array of `AudioVolumeInfo` speakers into JSON is named as if it returns a string, but it actually returns a `JArray`. The name misleads anyone reading the volume-report code, so it should describe what the helper really returns.

Right now `AudioVolumeInfosToStr` takes an `AudioVolumeInfo[]` and returns a `JArray`, or null when `speakers` is null. Its one caller I know of is the volume report. That caller puts the result under the "speakers" key of a dictionary and then passes the dictionary to `DictionaryToJsonStr`, which produces the actual string. So the helper produces a JSON node, not text, and the "Str" suffix suggests the opposite. I could change the return type to fit the name, but then `DictionaryToJsonStr` would likely embed the speakers as a quoted string instead of a nested array. Renaming to `AudioVolumeInfosToJson` matches what the code already does and changes nothing at runtime.

The method is private, so the only references to update should be in this file. It is still worth searching the class for other call sites. Behavior, including the null case, stays exactly the same. Any existing test of the report's "speakers" array still holds, and compiling proves the rename is complete.